The Platform wrapper leaks fixed-buffer padding and handle mistakes to its callers. Wave-out device names come back as the full 32-character buffer with trailing '\0' characters, so callers have to trim every name, and a name-based lookup for "Platform Advanced Audio Output" fails on a device that has that exact name. dwSupport drops the upper half of the field. If the BAG0: device cannot be opened, the failure value is still treated as a usable handle. Disposing twice closes the same handle a second time. Names should come back clean, and the handle should be handled correctly from open to dispose.

Right now szPname builds a string from all 32 UTF-16 characters starting at offset 8 and returns it whole, so a short name keeps its '\0' padding. That padding also takes part in the ordinal CompareTo against "Platform Advanced Audio Output", so the exact comparison probably never matches. The example and the test both call TrimEnd('\0') to work around this. I want szPname to return only the characters before the first terminator. Splitting on '\0' and taking the first piece does that, and it also drops any garbage after the terminator, which TrimEnd would keep. The comparison then works as written, and the callers can drop their trimming. The test should check both device 0 ("Audio Output") and device 1 with no trimming, and it should keep the check that a failing GetDeviceName leaves the ref argument untouched.

dwSupport is declared UInt32 but reads with ToUInt16 at offset 80, so any upper 16 bits are lost. It should read the full dword with ToUInt32.

For the handle: CreateFile reports failure as INVALID_HANDLE_VALUE, which is -1, not zero. Later calls skip their work only when agDevice equals IntPtr.Zero, so after a failed open they still run against -1. I could change every check to test both values, but it is simpler to turn -1 into IntPtr.Zero right after the open. That way the one existing sentinel keeps its meaning everywhere. Dispose calls CloseHandle but never clears agDevice, so a second Dispose closes it again. Setting agDevice to zero after the close makes repeat calls do nothing. a2dp and handsfreeaudio get their own Dispose calls, and whether those are safe to repeat still needs a look.